When a treatment applies a control that has more than one document, looking up that treatment's control documentation returns one entry per document for the same control. It should return exactly one entry per control, carrying all of that control's documents, so the same control is not repeated.

FindByTreatment right-joins Iso27001ControlDocuments onto TreatmentApplications and selects the project ID, the document ID and the control ID. The right join keeps a control with no documents, which is intended. However, a control with several documents produces several rows, and so several Iso27001ControlDocumentation objects, each holding one document. Anything keyed by control ID then either collides or keeps only one of them. I will drop the document column and select DISTINCT project and control IDs, so each control appears once. Each entity then loads every document for its control rather than taking one from the row. Grouping the rows in code would also work, but the query would still fetch duplicates.

The code that builds entities from the reader probably still reads the document ID column. That needs a look and has to change so it fetches the documents by control. A test should check two cases for one treatment. A control with two documents should give a single entry holding both documents, and a control with no documents should still give an entry with an empty document set.